When a cert component record is cloned from a source, only its component id carries over. The specification and control-limit component ids stay at whatever the target already held. A cloned record should match its source on all three ids. Otherwise copies silently point at stale or missing specification and control-limit components.

Today CloneFromSource on a record taking an IBaseCertComponent calls the base clone first, then sets componentId from the source by writing the backing field directly, so no change notification fires. The doc comment says outright that SpecificationComponentId and ControlLimitComponentId are left alone. A clone can therefore carry the source's component id alongside another record's specification or control-limit id. The interface already exposes both values, so the fix is to copy them the same way, straight into specificationComponentId and controlLimitComponentId.

I could go through the property setters instead, but that would raise notifications mid-clone and break with how componentId is already handled. I'm keeping the base call first and the direct field writes, and updating the doc comment and the inline comment to name all three fields. A test should clone into a target whose three ids all differ from the source's. It should then assert that each id matches the source and that no property-changed events fire.